The template manager form has several small robustness bugs. If the network template download information cannot be obtained, the loading panel stays on screen forever. Hidden folders that also carry other attributes still show up as categories. Export fails or silently does nothing when the template path is a single file, or when no exportable file is found, instead of telling the user. The MD5 comparison checks the wrong file. Renaming can overwrite an existing template with the same name. Painting leaks a Font on every repaint. All of these should behave correctly.

Right now the download routine calls GetDownloadTemplateFileInf and goes straight into an Invoke that updates lblUploadMessage. If that call returns null, the code either throws or leaves pnlLoading visible with nothing happening. I'll add a null check that hides pnlLoading on the UI thread through Invoke and then returns. A null here probably means the request failed, and whatever error reporting exists is presumably inside GetDownloadTemplateFileInf. That still needs a look, so the user may currently get no message.

The folder scan compares folderAtt.Attributes to FileAttributes.Hidden with ==. Attributes is a flags enum, so a hidden folder that is also, say, a directory or system folder never matches. Masking with & and comparing to Hidden is the correct test. A test should cover a folder marked Hidden plus Directory and check that it is skipped.

In the export path, dirPath is TemplatePath plus a backslash, and Directory.GetFiles is called on it. When TemplatePath points at a file rather than a folder, that call throws. I'll use the file itself when File.Exists(TemplatePath) is true and keep the directory listing otherwise, so the extension filter still applies in both cases. If no match sets exportFileFullName, the code goes on to show a save dialog for nothing. I'd rather stop early with a MessageBox saying no exportable template was found, and skip the dialog entirely.

The MD5 check hashes currentTemplateInfo.TemplatePath for mdsel, but the file actually being compared is fileFullName. When the template path is a folder, File.Exists fails, mdsel stays empty, and the comparison with mdcur is meaningless. Hashing fileFullName fixes that. In the paint handler, a new Font is created on every paint and never disposed. Wrapping it in using releases the GDI handle. The size and style stay the same.

The rename check only tests File.Exists(createDir), which is the new name without an extension. Templates are probably stored with an extension. So I'll also check whether oldPath is a file and whether createDir plus oldPath's extension already exists. That second check only counts when the new path differs from oldPath, so renaming a template to its own name isn't flagged as a duplicate. Tests should cover renaming onto an existing template with the same extension, which should show the "已经存在此模版" message, and renaming to the same name, which should not. For export, tests should cover a single-file TemplatePath and a folder with no matching extension, which should show the message.